A `List` created with the overload that takes only a name, content and filters leaves `Group`, `Sort` and `GroupContent` null. Comparing such a list with another one, or checking whether its sort should be serialized, throws a NullReferenceException. These operations should work for lists built this way: null fields are equal only to null, and a null sort is not serialized.

The `List(string name, Content content, IEnumerable<Filter> filters)` constructor's own doc comment admits that it leaves `Group`, `Sort` and `GroupContent` null. `PropertiesEquals` calls `Group.Equals`, `Sort.ListEquals` and `GroupContent.Equals` directly on those fields, and `ShouldSerializeSort` reads `Sort.Length`. Any list built through that overload therefore fails on the first comparison or serialization check. I prefer to guard the readers rather than give the constructor default values. Changing what the constructor produces could affect how these objects are serialized and compared elsewhere, and guarding the readers keeps null as a real state.

For `Group` and `GroupContent` I'll use the static `object.Equals(a, b)`, which handles either side being null and otherwise calls the instance `Equals`. `Sort` goes through the `ListEquals` extension, so I'll check explicitly: if either side is null, the two are equal only when both are null; otherwise compare elementwise. `ShouldSerializeSort` returns false when `Sort` is null. `GetHashCode` and the other `ShouldSerialize` methods in the class probably read the same fields and still need a look. Tests should cover two null-field lists being equal, a null versus a non-null field being unequal in both directions, and `ShouldSerializeSort` returning false for a null sort.